In the speech dialogue, the word-by-word reveal goes wrong when a line fills up and wraps on its own before an explicit '\n' appears. When the reveal reaches the '\n', it does not land cleanly on the first word after it. It can return to text that is already shown or hit the same '\n' again, and the following text then shows on the wrong line. After a '\n', the reveal should always continue from the first word after it, or stop if no line is left to fill.

In `UpdateSayDisplayWord`, when `m_SayDisplayMsg` has a '\n' at `m_SayDisplayIndex`, the code moves `m_SayDisplayLine` forward by exactly one. It then sets the index to the total `m_ObjWord.Count` of all earlier entries in `m_ObjDialogueWordLine`. That assumes every line before the '\n' was ended by a '\n'. A line that filled up and wrapped by itself also uses a slot in `m_ObjDialogueWordLine`, so moving forward one line can give a start slot at or before the '\n' I am handling. The index then goes backwards or sits on the same '\n', and the reveal probably repeats words or places the next text on the wrong line.

My fix is to remember the '\n' position and keep moving to the next line, recomputing the start slot each time, until that slot is past the '\n' or no lines are left. If the slot is still at or before the '\n' afterwards, I set the index to the message length, the same way the old no-next-line branch ended the reveal. I keep the existing prefix-sum calculation inside the loop rather than tracking wrapped lines separately. It stays close to the current code, and the bound on `m_ObjDialogueWordLine.Length` stops the loop. I also update the comment to mention wrapped lines. A test should use a message whose first line wraps before a '\n'. It should check that the index ends up past the '\n' and that the next word appears on the following line. It should also cover a '\n' that comes when no line is left, where the reveal must stop.